In the split-trades management page, the local variable holding the trade-category filter is named `cc`. The name says nothing about what it holds, so the category-filter handling is hard to read and risky to change. The variable is built from the checked items in the trade-category list and later passed to the stored procedure. It should be renamed so its purpose is obvious to the next reader. Behaviour must stay exactly the same: the same value reaches the stored procedure for every combination of selections.

At present `cc` starts as null and is filled from the checked items in `chktradecategory`. The "ALL" item sets it to the literal "ALL". The first other item opens a parenthesised `customertrades_tradecategory LIKE` clause, and each later item appends an `or` term. Single quotes in item values are doubled. When the result is neither null nor "ALL", a closing parenthesis is appended. Further down, the same variable decides what goes into the `@custid` parameter: "ALL" when it equals "ALL", the built string when it is anything else, and the existing else path when it is null. The logic works. The problem is only that a two-letter name hides all of this.

I am renaming `cc` to `categoryCondition` at every use: the declaration, the loop over list items, the parenthesis-closing block and the parameter selection. I considered other changes the code invites, such as simplifying the redundant assignment of null to an already-null value. I am leaving all of those out so this stays a pure rename with no behavioural risk. The same cleanup is going into the daily-variance page, where `aa` becomes `lastIndex`. These rename changes belong together.

Because the variable is local to this method, nothing outside it should need changing. I still need to check that no `cc` reference is missed, which the compiler will catch. A test should confirm that `@custid` gets the identical value for no selection, for "ALL", and for one and for several categories, including a value containing an apostrophe.